In the price-check code for creating and editing a market listing, the local value computed from the price modifier is named `priceta`. The name says nothing about what the value is: a demand multiplier derived from `_pricemod`, which is shown to the player next to the UI_434 label in the create and edit price warnings. Anyone reading or tuning the pricing logic has to work out the formula to learn its meaning. The value should carry a name that states its role. The computation and the text players see must not change.

Two places compute the same local. One is `_createCheckMarketPrice`, used when a leaf collection is listed. The other is the edit path, which reads stored quality from `StoreBank`. In both, the local `priceta` is set to the cube of one over `_pricemod`, with the divisor held at no less than 0.1 by `System.Math.Max`, and the result is cast to float. In each path the value is used only inside the warning text. There it is rounded to two decimals and appended after the UI_434 string in both branches, the one using UI_412 and the one using UI_413. It does not feed into `price1`, `price2` or the `subtract` value, so its only job is to show the player how strongly the modifier affects demand.

The problem is readability. What `priceta` is meant to say is unclear, and nothing in the surrounding code explains it. Because the same formula appears in two methods under the same opaque name, anyone changing the pricing has to reverse-engineer its meaning twice. `demandmultiplier` says what the number is: a factor, greater than 1 when the modifier is below 1 and smaller when it is above. That factor is what the UI_434 label presents next to it, probably.

I'm keeping this to a pure rename inside each method. The duplicated expression suggests pulling the formula into a shared helper, or making it a field computed once. A helper would be a reasonable later step. But that means choosing where it lives and how `_pricemod` reaches it in the edit path, and that is more than this task needs. A field would be worse: the value depends on a per-call argument and would risk going stale. I'm also leaving the formula as it is, including the floor of 0.1 and the cube. With that floor the largest possible value is 1000. Changing any of it would alter what players see, and that is outside the scope.

The edge cases are therefore unchanged. A `_pricemod` of zero or below is still held up to 0.1 before the division. Rounding still goes through `System.Math.Round` on the float, which widens to double, and formatting still uses the default `ToString`. The name is local to each method, so no other code can depend on it. I'll still search the project for `priceta` in case a commented-out line or a similar method uses the same name, and rename any such use for consistency. It is a plain local, not a serialized field, so Unity inspectors and saved data are not affected.

The rename touches three spots in each method: the declaration and the two branch assignments of the warning text, `_createPriceWarning` and `_editPriceWarning`. I'll make sure none is missed, since a leftover `priceta` would fail to compile rather than misbehave quietly. There is also no outer field or variable called `demandmultiplier` that the new local could shadow.

Since behaviour should be identical, a test should pin down output rather than names. For a few `_pricemod` values, for example 0.05, 0.1, 0.5, 1 and 2, it should check that both warnings still end with the same rounded multiplier after the UI_434 text. Both the UI_412 and UI_413 branches should be covered, in both the create and edit paths. The price calculation and `subtract` do not read this value, so they need no new checks.